The two camera fade commands, one fading brightness and one fading skybox exposure, each keep a private countdown field named almost exactly like their public Duration setting, differing only by a leading underscore and letter case. This makes the interpolation code hard to read: a ratio that divides the remaining time by the authored length looks like a value divided by itself, and the two are easy to swap when editing. Please give the countdown a name that says it holds the time remaining. The fades must behave exactly as they do now.

Both fade commands work the same way. Enter copies the authored Duration into the private _duration field. IsDone reports true once _duration is at or below zero. UpdateCommand checks whether Cam is set and, while _duration is above zero, lerps between two end values using _duration / Duration. Only after that does it subtract Time.deltaTime. The brightness fade goes between 1 and 0. The skybox fade, whose comment says it uses the same countdown as FadeCamera, so the first class is probably FadeCamera, goes between 0 and 0.5. According to the comment in the brightness class, Exit sets the final value.

The problem is only the name. _duration and Duration look like the same thing, but one is fixed and the other counts down. The doc comment above the field already has to explain that it counts down from Duration to zero and that Duration keeps the authored value for the ratio. That is a sign the name is not doing its job. Inside the Lerp calls, _duration / Duration reads almost like a typo, and the next person to edit it could easily flip the operands. I want to call the field timeLeft, so the ratio reads as time left over total duration.

I could go further and count elapsed time upward instead, which would let the lerps read in their natural order. But that changes the arithmetic, the comparison in IsDone, and the meaning of the worked example in the comment (Duration 2 with 0.5 s left gives Lerp(1,0,0.25) = 0.75). Both classes also repeat the same Cam-versus-cameraSystem branching and could share a base, but that is a separate refactor. A straight rename keeps every comparison, bound and end value the same, so the risk is close to zero. It also fits the wider naming cleanup going on in the same namespace, where other vague local names are being replaced with descriptive ones.

The edge cases stay as they are. If Duration is zero or negative, timeLeft starts at or below zero, so IsDone is true at once. The timeLeft > 0 guard also stops the division from running in that case, so there is no divide by zero. The decrement still happens after the value is set, so the last frame can stop short of the end value, and Exit still covers that. Nothing about the Cam null check or the cameraSystem fallback changes.

The field is private and has no serialization attribute where it is declared, so Unity should not be storing it in scenes or prefabs, and renaming it should not lose any saved data. I still want to confirm that no [SerializeField] or FormerlySerializedAs attribute sits on it, and that nothing reaches it by name through reflection. Every use sits in Enter, IsDone and UpdateCommand of the two classes, so I need to update all of them together, including the decrement at the end of each UpdateCommand. The doc comment can stay, because it now describes timeLeft accurately.

A test should pin down that the behavior is the same before and after the rename. For a fade in with Duration 2, brightness should be 0.75 when 0.5 s are left. A fade out should run from 1 to 0 in the same way, and the skybox version should fade from 0 to 0.5. IsDone should become true once enough deltaTime has passed, and immediately when Duration is zero.